The startup code in MenuScript that works out how much time has passed since the last claim is hard to read and maintain. The flag recording whether the game has been launched before has a name that says nothing about its meaning. The elapsed-time calculation uses misspelled, redundant temporaries and converts the debug hour offset in a roundabout way. I want this section cleaned up so its intent is obvious, with exactly the same behaviour: same elapsed-hours log, same day counting, and the same launch-based quality step.

Today the method sets `todayaskmonth2` to true only when `SaveSystem` already has a "StartTime" key, meaning this is not the first launch. The `lbCheck` step later reads it to decide whether to raise the quality level. The elapsed-time part copies `parsedDate` into `playerLastClaimTime`, stores `DateTime.Now` in `playerAdjucmentTime`, and builds `acturalTime` by wrapping `debugTime` in a `TimeSpan` of that many hours, only to read `TotalHours` back out. `timeDiff` is then `acturalTime` minus the copied date. None of these intermediates carries any extra meaning.

I'll rename the flag to `launchedBefore` at its declaration, at its assignment and where `lbCheck` reads it. I'll compute `actualTime` directly as `DateTime.Now.AddHours(debugTime)` and subtract `parsedDate` with no copy. Since `new TimeSpan(debugTime,0,0).TotalHours` is just `debugTime` as a double, adding hours directly gives the same instant. The existing comments about `debugTime` shifting by whole hours stay accurate. I'm deliberately not restructuring the surrounding logic, such as the absolute-value day counting or the double `HasKey` check, because that would risk changing behaviour in what should be a readability pass.

One edge case: the old `TimeSpan` constructor could probably throw for extreme `debugTime` values before `AddHours` ran. Both forms are only realistic for small offsets, so in-range behaviour is unchanged. A test should pin two things: for a stored start date and a given `debugTime`, `timeDiff` and the logged hour count match before and after. The launch flag is false on a fresh save and true once "StartTime" exists.